When I make a level's copy of a sheet with the "like" option of the sheets command, each copied viewport should keep its go-by's detail number. That fails when the go-by's viewports were renumbered so their numbers no longer follow the order they were placed in. The copies need to carry the go-by's detail numbers exactly, whatever order those numbers are in.

In Sheets, the copy creates every viewport with Viewport.Create and then loops over the pairs, matching each one to its go-by's type, rotation and detail number. Revit numbers new viewports in the order they are made, and it refuses a detail number that another viewport on the same sheet already holds. When the go-by's viewports are numbered 2 and 1 in creation order, the first copy is asked to take 2 while the second copy still holds 2 from creation. So the set can't succeed in one pass. Renumbering each viewport as it is created doesn't help, because a later copy's default number can still collide. Sorting the pairs by target number breaks down for swaps and cycles.

My approach is to create all the viewports first and keep them in a list. Then I give each one a throwaway unique detail number, a fresh Guid string, so every real number is released. After that the existing loop sets type, rotation and detail number with nothing left in the way. A test should make a sheet with two views and swap their detail numbers through a temporary value, so the go-by reads "2, 1" in viewport id order. Then it makes the Level 2 copy and checks that the copies read "2, 1" too.